While the correct-score dialog is open, background updates to the game info (such as the clock thread) are blocked until the dialog closes. That stalls the game while someone corrects a score. Background updates should keep running while the dialog is open.

Right now btnCorrectScore_Click takes lock(_timeMgr.VhlInfoInternal) and then calls ShowDialog inside it. The UI thread holds that monitor for as long as the modal dialog is open. Any thread that locks the same VhlInfoInternal, probably the clock thread, waits the whole time. Hiding the dialog faster would not help. The fix is to take the lock out of the handler and have CorrectScoreDlg lock only where it touches the scores: around CreateLayout in Window_Loaded, where the scores are read, and around the write-back loop in btnOk_Click. The same handler pattern appears in the other main windows, and the LandeDex dialog reads and writes the scores the same way, so I am changing those too, along with the comments that describe the old lock scope.

A trade-off follows. The scores can now change between load and OK, and OK overwrites them with what the dialog showed. I accept that for a manual correction. The loop still stops at Team1PeriodsScore.Count, which guards against lists that are shorter than the controls. A test should confirm that another thread can take the lock while the dialog is open, and that OK writes the scores back in period order.